The expansion-coefficient property routine uses local names that misstate what they hold. The variable that carries the specific volume from the temperature–pressure lookup into the temperature–volume routine is called `enthalpy`. The variable that holds the status code deciding whether a result is returned is called `PhasePoint`. Anyone reading or debugging the V_TP and L_TP paths is misled about what flows where. I want these names to say what the values are, matching the naming being adopted across the sibling property routines. Results for every input code must stay exactly as they are today.

Today `ExpCoeff` calls `CalcProp`, which may rewrite `InputCode_Primary` and convert `Prop1` and `Prop2` by ref. It then dispatches on the upper-cased code to one of the `CASRDecl.ka_*` routines. Each routine writes the coefficient into `prop` and returns an integer that is stored in `PhasePoint`. For V_TP, `v_V_Tp` writes into `enthalpy`, and that value is then passed as the second argument of `ka_V_Tv`. For L_TP, the code takes the `ka_L_Tv` route only when `v_L_Tp` returns below 1, and otherwise falls back to `ka_B_T`. At the end, `PhasePoint < 1` sets `ierr` to 0 and returns `prop`.

The problem is purely one of naming. `enthalpy` never holds an enthalpy. It is filled by a volume lookup and consumed as the v in a T–v routine, so the name actively points a reader toward the wrong physics. `PhasePoint` suggests a phase indicator, but it only ever receives the return codes of the `ka_*` calls, and its one use is the below-1 success test. The comments repeat both misleading terms. Nothing computes differently. The cost is comprehension, especially in the two-step TP branches where the intermediate value is the whole point.

I'm renaming `enthalpy` to `v` and `PhasePoint` to `iErr`, and updating the comments that mention them. I considered reusing one of the other names already present in sibling routines, such as `Method`, `k` or `retcode`. The thermal conductivity, entropy and viscosity routines are moving toward `v` for the intermediate specific volume, so `v` is the natural choice here. For the status, the conductivity routine is moving to `iErr`, so I follow it. A shared vocabulary across these near-identical dispatchers makes them easier to compare side by side. I'm not restructuring the if/else chain or hoisting the repeated `ToUpper()` calls. That would widen the change beyond what the task asks, and it would blur the review of a rename that must be behaviour-neutral.

One thing I have to watch is that the method assigns `ierr = 0`, which is probably a class member. The new local `iErr` differs from it only in case. C# is case-sensitive, so the two stay distinct, but I need to make sure no assignment meant for the member accidentally lands on the local, or the reverse. Readers may also find the near-collision confusing. I'll keep the final `ierr = 0` exactly as it is.

There is also a behaviour I'm deliberately not touching. An unmatched code leaves `iErr` at -1, which passes the below-1 test and returns -1E+35 with `ierr` set to 0. The conductivity routine instead assigns a failure code of 3 for unrecognised codes. That difference deserves its own look, but it is out of scope for a rename. The other routines in the same family are being renamed alongside this one, and the remaining ones probably need the same check for leftover old names in comments.

Because this is meant to change nothing observable, tests should pin down current outputs for each input code: B_T, D_T, C_T, V_TV, V_TP, L_TV and L_TP. They should also cover lowercase codes such as "d_t" and the L_TP fallback to `ka_B_T` when `v_L_Tp` returns 1 or more. For the unmatched-code path, a test should record the -1E+35 result and the `ierr` value. Finally, a test should confirm that a status of 1 or more yields null.